Opening the 2D raster form before any 2D animation attribute has been chosen fails. The cell style's label is still null at that point, and checking whether it starts with "Mass " throws. The form should open normally in that state. The aggregated pairs should be offered just as they are for any label that does not start with "Mass ".

Right now, after recording rasterTypeCount from state.Items.Count, Form2DRaster decides whether to append the aggregated pairs. It does this by calling StartsWith("Mass ") directly on formMain.ModelBridge.gclass313_4.string_1. That field is the cell style's label, and it stays null until the user picks a 2D animation attribute. So the call throws a null reference exception, and the form breaks before it finishes building its list.

I'll coalesce the label to an empty string before the check. A null label then counts as "not Mass", so the pairs loop runs over every second entry of gclass38_10 starting at index 3. That matches the no-attribute case better than skipping the pairs. It also leaves rasterTypeCount alone, so the existing ordering holds. A test should open the form with a null label and confirm it builds without throwing and includes the aggregated pairs. It should also confirm that a label starting with "Mass " still suppresses them.